The history list window no longer compiles. Its chained UI-builder calls no longer produce the specific scroll-list and label types that the window stores in `logList` and `logDisplays`. The window needs to build again, with the same list and labels it creates today.

In setup, the window builds `logList` with one chain that starts at `AddVerticalScrollList` and ends in `SetArrowsLeft(true).SetRaycastTarget(false)`. Each of the `LogDisplays` labels is built the same way, from `AddLabel` through `SetWidth(200f)`. The objectives, visitors and items windows are being reworked in the same way. That suggests the fluent setters probably return a shared base element type now rather than the concrete type. Assigning the end of each chain to a `UIVerticalScrollList` field or a `UILabelBehavior` array then fails to compile.

I will cast each chain's result back to its concrete type. That keeps the one-line builder style and matches the sibling windows. Another option is to split each chain: assign the typed result of `AddVerticalScrollList` or `AddLabel` first, then call the setters on the stored variable, as the visitors window already does for `slot.horiz`. That would avoid casts, but it makes the code longer and differs from the other windows.

The casts depend on each setter returning the same object it was called on. I still need to check that in the UI element code, because if it does not hold, the cast fails at runtime. A test should open the history window and check that `logList` and every entry in `logDisplays` are non-null and of the expected type. The list should also still start scrolled to the most recent entry.